The search-clause builder in the DG.DB namespace is cluttered with casts that do nothing: values that are already strings are cast to string again when the LIKE conditions are assembled. They add noise, trigger redundant-cast warnings from analyzers, and make it harder to see which casts actually matter. I want this code to read cleanly, keeping only the casts that are needed, with the generated WHERE text exactly the same as today. The numeric parameter helpers elsewhere in the namespace get the same tidy-up.

The method builds sSearchWhere by looping over the column names in _arNames. For each column it appends a LIKE '%…%' fragment, joined with " OR " or " AND " depending on the search mode. In the modes that split the input, each element of patterns[j] goes through DG.DB.Utils.Basic.PrepareStringSQL first. The code casts patterns[j] to string before that call, and casts sPreparedPattern to string again when concatenating. sPreparedPattern holds the result of PrepareStringSQL and is probably declared as a string, and patterns is probably a string array, perhaps from a Split. If so, both casts are no-ops and only add noise. I'll confirm both declarations before dropping them.

The (string) casts on _arNames[i] are a different case. _arNames has a Count and is indexed like a non-generic collection, probably an ArrayList, so its elements come back as object and need the cast. I'm leaving those as they are. Switching _arNames to a typed list would remove them as well, but that touches whatever fills the collection and is a larger change than this cleanup. The same reasoning applies in the sibling file, where Convert.ToDecimal and Convert.ToDouble already return decimal and double, so the outer casts there go too.

Nothing about behaviour should move. The separators, the spacing around them, the trailing space after the closing quote in some branches and its absence in the first branch all stay byte-for-byte. So does the call to PrepareStringSQL. A useful test runs each search mode with a multi-word pattern against two or more column names and compares the resulting WHERE string with what the current code produces. It should also cover a single-element patterns array, where the j > 0 separators are never emitted.